When the app is paused or backgrounded in a scene that has no level HUD, such as the Mines Challenge board, an exception is thrown. Pausing there should do nothing, the same way escape already behaves, so that no error is raised.

OnApplicationPause skips the MainMenu and StartUpScene scenes, a failed or completed game, and loading. In every other scene it goes straight to IngameHUD.SetActive(false). Its doc comment admits that it must not run before a level's HUD has been found, because IngameHUD is dereferenced without a null check. Some non-menu scenes never find a HUD, so IngameHUD stays null there, and a pause in one of those scenes throws. I could add more scene names to the exclusion list, but that list would go stale whenever a scene is added. The escape handling reportedly waits for the HUD already, so the consistent fix is to add IngameHUD != null to the same condition.

The null check also covers a pause that arrives in a real level before its HUD is found. In that case the pause is simply skipped, and nothing beyond the HUD line runs. The doc comment needs to change to describe this. A test should open the Mines Challenge scene, wait, then quit the app so that it pauses with no level HUD, and check that the output contains no "Exception".